When rows are matched between an old and a new table, a key value that is text (especially one containing spaces or an apostrophe) breaks the row lookup or matches the wrong rows. Rows should be found correctly whatever the key's content, so stale rows are reliably removed.

For each row in dtOld, the code builds a DataTable.Select filter of the form [col]=value for every column in keyColumns. When there are no key columns, it uses dtOld.Columns[1] instead. The value is written straight into the expression without quotes. That only works for plain numbers. A string key like "abc" is read as a column name, a value with spaces is a syntax error, and an embedded apostrophe breaks the expression. A DBNull value leaves nothing after the equals sign. So value.Select either throws or returns the wrong matches, and the following Delete loop acts on bad results.

I plan to quote every value and double any single quotes, which is the escaping the expression syntax expects. I am choosing this over type-specific formatting because the Select expression probably coerces a quoted literal to the column's type. Numeric keys should therefore still compare correctly, but I need to confirm this, along with how dates and decimals format under the current culture. DBNull becomes '' rather than an error, so null keys will probably not match null rows. Tests should cover a string key with an apostrophe, a numeric key, and the fallback path with no key columns.